The console tests build their phone-system data by hand. Each test sets the web server login parameters to admin/secret and creates its own extension, ring group, IVR, gateway and external lines in a fresh store. This repeats setup that a shipped sample store already provides. It also means the tests never run the console against realistic data. The tests should start from a copy of the sample PhoneSystem store, log in with that store's credentials (admin/admin), and add only what the sample lacks. That keeps the tests shorter and closer to what users actually see.

Right now the static ConsoleTests constructor only points PHONESYSTEM_STORE at StorePath and seeds a log file, so the store starts empty. LogsInShowsEachScreenAndLogsOut then sets WEBSERVERUSER and WEBSERVERPASS to admin/secret. It creates extension 100, a "Sales" group, IVR 802, an "FXO" gateway and a "Trunk" VoIP provider, and gives the gateway and the provider one external line each. The goal is one object of every kind that gets its own node in the tree. LoggedInConsole does the same kind of setup, including SetParameter("ENL", "3").

The repo already holds a sample store under stubs/PhoneSystem/sample/PhoneSystem.xml. It has login admin/admin, extensions, a group, an IVR, a gateway line and codecs. In the static constructor I copy it over StorePath, overwriting any earlier copy, before setting the environment variable. The test binaries run from some output directory, so I start at AppDomain.CurrentDomain.BaseDirectory and walk up with Path.GetDirectoryName until stubs/PhoneSystem/sample/PhoneSystem.xml exists there. One edge case: if the file is never found, the walk reaches the root, GetDirectoryName returns null, and Path.Combine throws. The static constructor then fails loudly. That is acceptable for a missing fixture, so I won't add a guard.

With the sample in place, the login test drops its parameter writes and its hand-built extension, group, IVR and gateway. The sample has no VoIP provider, so the test still creates "Trunk" with one external line, numbered 10001 as before, so the provider nodes still appear. The password typed into the login form becomes "admin". I could have kept overriding WEBSERVERPASS to "secret" on top of the sample. I'd rather use the store's real credentials so the test exercises the data as shipped.

The other console test class has to follow. LoggedInConsole stops setting the credentials and ENL and sets APPPATH to AppDir, which opens the test store first. It still adds extension 201 only when GetDNByNumber("201") returns null. Its login and the password-change test switch from "secret" to "admin", including the check that a rejected change leaves WEBSERVERPASS at "admin" and the finally block that restores "admin". The sample data should also let a ring-group test run against the real store, covering both a successful add and the empty-name refusal. The login test itself should still pin down that wrong credentials are refused, that admin/admin shows the main window with no message boxes, and that each tree node opens its screen.